The program starts the ERP's modules by bootstrapping from the startup module in TelriDor.VelraLia. It should use the web project's own startup module in TelriDor.Web, so that the invokers and pages get the same services and module installs as the ERP web program.

Today Program initializes TelriDorSection from app.Configuration and then builds the bootstrapper with AppBootstrapper.Create from TelriDor.VelraLia's StartupModule. That bootstrapper goes to TelriDor.Web.IocStartup.Startup, and afterwards the code checks whether ILogger is registered. The comment says these modules should start the way the ERP program starts them. Rooting the container at a module in another assembly probably gives a different set of modules and registrations than the web side expects. The fix is to pass TelriDor.Web.StartupModule as the generic argument instead. The settings initialization and the IocStartup call stay as they are. Keeping the VelraLia module and patching in missing registrations by hand would let the two startups drift apart.

Other files move along too. SessionOnlineActive is now built without setting SessionId. MenuNode.ShowPage now reads row["name"] directly, with no check that a "name" column exists. So the menu tables loaded on this path need to include a "name" column, which is worth checking. The ILogger fallback only runs when no logger is registered, so it should keep covering startup either way. A test should confirm that startup resolves TelriDor.Web.StartupModule, that the invokers' services resolve from IocManager, and that a menu builds without errors.